The game scene tests assume the end-of-game board clear still runs when no mixie has been earned, with the holders falling empty. The game will no longer support that case. The tests should set up the real precondition of at least one earned mixie, so they exercise a realistic path.

Today EndGameAnimation fills usableMixiePrefabs only with earned mixies. AnimateFallingPrefab guards against an empty list: it passes a null tempMixie and skips the sorting layer and the eating event. That guard is being dropped, because in real play a mixie is always earned before this point. Without the guard, an empty list makes the Random.Range index fail. The test that taps TryAgainButton relies on the empty-holder behaviour, and its comment says so. I could keep the guard in the game, but I would rather the tests match how the game is really played.

So, before tapping TryAgainButton, I set mixieList[0].mixieEarned to true and reword the comment. The test should still show that the level restarts as a new GameManager and that 2048 mode costs no heart. The level-mode heart test probably reaches the same end-of-game path later, so I mark a mixie earned right after starting Level1. I still need to confirm which step there reaches the clear.